In PoliticBuildingGuildPlate's setup code, two local variables have meaningless names. One is `num`, the plate height read from index 6 of the grade's Y options. The other is `utilityObject2`, the loop variable over the emblem's child sprites. These names make the positioning and layer logic hard to follow. I want clear names with no change in behavior.

The setup method reads the building grade's Y options through Building_gradeTableAccessor and takes index 6 as a float. It divides that by three and converts it with PoliticUtil.screenToWorldPos to place the plate. The comment above already says this value is the height, but the variable is called `num`. Later it loops over the utilityObject components under guildEmblem_ and moves each SpriteObject onto the "DropedRayer" layer, using a loop variable named `utilityObject2`. That name only exists to avoid clashing with the type name and says nothing about what the object is. I'll rename them to `plateHeight` and `emblemPart`.

This is a purely local rename. Both variables are scoped to this method, so nothing else needs to change. The division by 3f, the cast chain, the billboard call, the render-priority offset and the layer name all stay exactly as they are. I'm deliberately leaving the "DropedRayer" spelling alone, because it probably has to match a layer defined in the project. No new test is needed. The only check is that the plate's position and the emblem layers come out the same as before.